When I add a gateway project whose name ends in spaces, the duplicate check ignores the spaces but the name is stored and shown with them. This can leave mismatched entries. Also, after adding, the gateway page appears but the tab level doesn't match it. The name should be trimmed consistently, and the tab level should agree with the page shown.

Right now the add handler trims `headInfo[0]` only inside the `_dic_GatewayInfo.ContainsKey` test. The comment says Project_name also uses the trimmed name. But the later code that builds dictionary keys, tree nodes and stored entries probably reads `headInfo[0]` as it is, trailing whitespace and all. So the key that passes the duplicate check can differ from the key that gets stored. Trimming each use site would spread the fix thin and make it easy to miss one. I'd rather overwrite `headInfo[0]` with its trimmed value once, before the check, so every later use sees the same string. The remaining TrimEnd in the check then does nothing, but it does no harm.

At the end the code adds `node_dev` and calls `ShowPage(1)`, yet leaves `tab_level` at whatever it was. So if a deeper node stays selected, tab-dependent handlers misread the gateway page. I'll set `tab_level = 0` right after `ShowPage(1)`. Tests should add "abc " after "abc", expect the duplicate message, and check that the key and node text equal "abc".